Writing an IfcRampFlightTypeEnum with no value set to a STEP file throws an exception. toString already tolerates a missing value. Serialization should write it as the standard STEP unset marker "$", with or without the type name, so partially filled models can still be exported.

Both getStepParameter overrides in this file call this.value.toString() directly. The typed form builds IFCRAMPFLIGHTTYPEENUM(.X.) and the bare form builds .X., so an unset value throws. The existing comment even warns that the value must be set first. toString handles null, which makes this an inconsistent trap. STEP already has a notation for an unset attribute, "$". The simplest fix is to return "$" at the top of each method before either branch runs. Then both the b true and b false cases are covered at once, and the StringBuilder paths stay as they are. I'm not returning "null" or an empty token, because neither is valid STEP. Returning "$" also matches what the sibling enum wrappers are being changed to do.

The stale comments in both overrides have to say "$" now. A test should check that each edition gives "$" for both b values when unset, and still gives IFCRAMPFLIGHTTYPEENUM(.SPIRAL.) and .SPIRAL. once SPIRAL is set.